The test suite polls for conditions in several places: the update site answering, the service mounting its drive, a process printing expected lines, and the window showing text. Each place hand-rolls its own Stopwatch-and-sleep loop with slightly different intervals and failure handling. The updater test also builds the service process itself instead of reusing the shared launcher. I want one consistent way to wait-with-timeout and one way to launch the service, so tests are shorter and fail with uniform messages.

Right now the updater test waits for the stub site with a loop that sleeps 50ms and asserts elapsed under 30 seconds. RunningService's constructor does the same for the mounted drive with 60 seconds. WaitFor throws a TimeoutException after 90 seconds. The window's WaitFor throws after 60, and another test class has its own Eventually that sleeps 20ms for 30 seconds. The updater test also duplicates StartService by hand because the shared helper always sets FILEQUICKIE_DOWNLOADS_URL to the app URL. The updater needs that variable pointed at the stub update site instead.

I'll add one static Eventually on RunningService. It takes a condition, a timeout in seconds and a lazily built failure message, so the output dump is only built on failure. It sleeps 20ms between checks and calls Assert.Fail once past the limit. Each timeout stays what it was. Every loop gets rewritten on top of it. Conditions that read the shared StringBuilder keep taking the lock. The window's WaitFor still returns the full output afterwards, read under the lock. StartService gains an optional downloadsUrl that defaults to the app URL, so existing callers behave the same, and the updater test passes the site URL. It also picks up RedirectStandardError now, which is probably harmless but worth a glance. Failures become xunit assertion failures rather than TimeoutException, so any test that expects that exception needs a look. After this I'll prune the now-unused usings across the files. The updater test should still pass against the stub site with the same expected output lines.